In a clash, whether a knight starts fighting the defender it reaches depends on how many processors the machine has. With some unit counts, knights at the end of the blue list are never collision-checked, or the same knight is handled by several threads at once. The single-thread path also may not agree with the partitioning. Every knight should reliably switch to attacking a defender in reach, whatever the processor count. It should be covered by tests that can force the processor count instead of using the host's.

The collision loop in `Controler` gives each thread a slice of `listBlue`. `xMin` and `xMax` come from `listBlue.Count / nbThread` times the thread index and the index plus one. Integer division drops the remainder, so the last few knights belong to no slice and never get collision checks. When `listBlue.Count` is not greater than `nbThread`, every thread takes the full range and works on the same units at the same time. The single-thread branch starts one `ThreadCollision` but never sets `nbThread`, so the split probably uses a stale value. On top of that, spawning adds to `listBlue` while collision threads are iterating it.

My fix is to let the last index extend `xMax` to `listBlue.Count`. In the small-list case only index 0 covers the list and the other threads get an empty range. I will set `nbThread = 1` where the single thread starts. I will take a lock on `listBlue` both around each collision pass and around `Add` during spawning. A coarse lock is simpler than a snapshot copy, and it keeps the slice bounds consistent with the count they were computed from.

For the tests, the constructor resets `SystemInfo.processorCount` to `Environment.ProcessorCount`, and a theory overrides it. I am pulling the clash setup into a helper. It waits until both the tower and the expected number of red units exist before attacking, and the existing tower-arrow test uses it too. The new test uses 1 red unit and 3 knights. It freezes the first two knights and puts the third, the last entry in the list, 5 units from the defender. It then checks that this knight reaches `Typemvt.attacking` within the timeout, with 1 and with 3 processors.